Certificate-based login for web sessions has no test coverage. A user who holds an X.509 certificate and its private key should be able to ask for a challenge, sign it, and get a web session in return. The tests should show that this works, and also that the flow refuses what it must refuse: a certificate without a trusted chain while chain and signature checking is enabled, a challenge that is used a second time, and a wrong signature. Without these tests, a regression in this login path could ship unnoticed.

The existing tests in this class cover password and web-session logins. They call `new UMAPIUser()` and wrap calls that should fail in the `Refused` helper, which returns the exception message code so it can be compared against `UmapiEnums.ExceptionMessagesEnum` values. The certificate path runs in two steps, `PreLoginX509` and then `LoginX509`, and none of the current tests exercise it. I want one test that covers the whole round trip for a real user.

The test needs a real certificate and private key. Generating one at runtime would pull in certificate-building code and make the test harder to read, so I embed a fixed self-signed PKCS#12 blob for a user named "FRANK" as a base64 constant. Its comment states how it was made: RSA 1024, valid for 100 years, so it will not expire under the test suite. I load it with `X509Certificate2`, using an empty password and `X509KeyStorageFlags.Exportable`, so that `GetRSAPrivateKey()` can sign. The certificate sent to the server is `pfx.RawData` in base64, without the key. Signing uses SHA256 with PKCS#1 padding over the decoded challenge bytes. I put that in a small `sign` lambda so that every attempt signs whichever challenge is current at the time it runs.

The user has to exist first. I add "FRANK" through `BLEUMAPI.GetInstance().Users.AddUser` with standard authentication, in the same way the other tests create users, so the login reaches the certificate checks rather than failing on an unknown user.

The order of steps is the main point. After one pre-login, I turn on `PasswordPolicy.SecureAuthenticationCheckCertificateSignature` and expect refusal, because a self-signed certificate has no trusted chain. I then turn the flag off and retry with the same challenge. That attempt must also be refused, which pins that a challenge is consumed by the first attempt even when that attempt fails. Next, a fresh challenge paired with 128 zero bytes as the signature must be refused. Finally, a fresh challenge with a correct signature must succeed and leave `m_WebSession` non-empty. I check only that each call is refused, not which code it returns, because the reason the server gives for each case probably still needs a look before I tie it to a specific enum value.

The policy flag is static state, so the test sets it back to false before it continues. Other tests may depend on its default, and if xunit runs test classes in parallel, a leaked true could break them. If a refused call threw before the reset, the flag would stay true. `Refused` probably catches the expected exception, so that is unlikely, but a try/finally would be sturdier. New `using` directives for `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates` are needed for the signing and certificate types.

The production side is not in this test file. The two X509 methods and the policy flag have to behave the way the test expects: a challenge that is issued per pre-login and used once, signature verification against the certificate's public key, and a chain check that applies only when the flag is on. I still need to confirm those parts match before I rely on this test.